The studio's target system cannot yet report tags information for the loaded project. That means counts of zones, system and user zones, fault messages, steps, parameters, tags and the minimum tag figure. These numbers need to be available from a registered service so the studio can show them. They must be pinned by a test that builds the real registered services rather than hand-wired fakes.

Today, EveryRegisteredServiceIsBuiltFromTheOtherRegisteredServices builds its list of registrations inline. It scans the DLLs in AppContext.BaseDirectory whose names match Prefixes and loads each assembly. It then picks the types whose name starts with an underscore and that implement IRegistation, creates each one, and collects every ServiceRegistration into a list. The new tags info service will be registered through its own _Registrations class. A test for it should resolve it from the same set of real registrations, with the real solution service and project data provider, rather than mocking them.

Copying that discovery pipeline into the new test would let the two copies drift apart. So I am pulling it out into an internal static Registrations() method on StartTests, which the existing test calls and the new TargetSystemTests can reuse. The behaviour of the existing test stays the same. The new test should create a solution and add zones, fault messages and parameters at sequence, hardware-zone and plant level. It should then assert the exact counts, including that the minimum tags value is rounded up to the next ten.